The staff list (KSYAIN), the retirement-income withholding slip list (TAISRN_1) and the taxable income calculation (TMESAI) must print year 1 of an era as "元", not "1". In the PDF output of the retirement-income withholding slip (TAISYK_5, TAISYK_9), an address of up to 54 bytes must print at size 3.0, not the layout's 1.8. A regression test should lock this in.

For these reports, some fields are decided by the report's own print class (through cond) rather than taken straight from the layout. The year field X_NENBUN used to come out as the raw number, so year 1 printed as "1". The slip's address field TAISYK_D_1_C16 used the layout's 1.8 size instead of the 3.0 that PrintTAISYK picks for addresses up to 54 bytes. Nothing checks either result today, so a routing mistake could bring back the old output without any failure. I will check that the live print path actually sends these fields through their classes. I will not copy the rules into the test.

The test builds one staff record with HakushiPrintTests.Staff(0) and sets X_NENBUN to 1. It sets C16 on the TAISYK1 row to a short Tokyo address that stays well under 54 bytes. It then renders through WithholdingSlipLayoutTests.Printed. For the three list reports it asserts that every X_NENBUN output reads exactly "元". For TAISYK_5 and TAISYK_9 it uses the PDF flag and asserts that the single C16 object has font size 3. Reusing the existing helpers keeps the test tied to the real print path. An address longer than 54 bytes is a separate case and needs its own test.